Push notifications that carry an image never close the download stream once the image has been decoded. When building a notification fails, a toast with the raw exception text pops up on screen. Each notification's tap action is also created with the same request code, so different notifications can end up sharing or overwriting one another's pending intents. These should be fixed so that streams get released, errors don't reach users as toasts, and each notification keeps its own tap intent.

Right now the notification code hands `url.OpenConnection().InputStream` straight to `BitmapFactory.DecodeStream` and never disposes it. That probably leaks a connection for every image push. I'll wrap the stream in a `using` block so it's closed even when decoding throws. The bitmap variable gets declared before the block and assigned inside it, and the `bitmap != null` check after it stays as it is. The catch block currently calls `Toast.MakeText(this, e.ToString(), ...)`. That shows a stack trace to the user, and it can also fail if this runs off the UI thread. Sending it to `Android.Util.Log.Debug` instead keeps it available for debugging without showing anything on screen. The empty tag is unclear, and a real tag would probably be better. The utility class has the same stream problem and its catch blocks swallow exceptions without logging, so it needs the same treatment.

`PendingIntent.GetActivity` is currently called with request code 0. Because of that, OneShot intents from separate notifications collide. Passing `notificationId` makes each one distinct. This depends on `notificationId` actually varying per notification, which still needs a look. A test should check that two notifications with different ids each open their own intent, and that a failed image URL logs the error without showing a toast.